The Roller permissions (work orders, K100 reports and the rest, including their Create/Delete children) are active for any tenant even when the Roller module's on/off feature, Ics.Roller.RollerEnable, is switched off. Because of that, a tenant that has not enabled Roller still sees and can be granted Roller permissions. I want every Roller permission, children included, to be disabled until RollerEnable is turned on, and to become enabled as soon as it is.

Today the Roller permission definition provider builds the "Roller" group and its permissions with child entries such as Create and Delete, and sets multiTenancySide to Both. Nothing ties them to the RollerEnable feature. The feature is already defined as a toggle that defaults to off, and the existing contracts test checks that. So the permission system's state checking leaves every Roller permission enabled regardless of the feature. Tagging each permission one by one at its definition site would be long and easy to forget when new permissions are added. I prefer to walk the group once, after everything is defined, using GetPermissionsWithChildren, and attach a single state checker that asks the feature checker whether RollerEnable is on. Parent and child permissions then follow the same rule, and later additions are covered automatically, as long as the loop stays at the end of Define. The checker type is new and lives beside the provider.

The test should start the module and pull the Roller group from PermissionDefinitionManager. It should pick a parent, RollerWorkOrder.Default, and one of its children, Create, then ask ISimpleStateCheckerManager<PermissionDefinition> about both. Both should be disabled by default. After the feature is set to "true" through the FeatureChecker the test module probably registers, both should be enabled. Checking a child matters because children are the easy ones to miss.